The half-circle gauge control for values from 0 to 100 is unusable: its paint path tries to draw the dial markings, but nothing draws them. There is no scale, no low or high alarm marks, no needle and no end labels. The gauge should show a 0 to 100 half-circle scale with ticks, alarm marks at the configured limits and a needle at the current value. It should honour the highlighted and dimmed look, and it should fit inside the control whether the control is wide or narrow.

The control's paint handler ends by calling `this.chpaint()`, but that method is not defined, so the dial markings never get drawn. The tick helper `kdpaint1(pen, angle, bl1, bl2, bl3)` already exists. It takes the angle in degrees and draws along a ray from (xwidth/2, yheight-18), with a radius of yheight-bl3. So the missing piece is the routine that picks the geometry and the colours and calls it.

I'll follow the pattern of the sibling half-circle meter's drawing routine rather than the 270-degree dials, because this gauge is a half circle: 0 sits at 180 degrees (left) and 100 at 360 degrees (right). The difference is that the full scale here is a fixed 100 instead of a configurable maximum, and there is no unit text. I choose bl3 as yheight minus min(xwidth/2-4, yheight-22), so the radius is clamped by both the width and the height and the arc never spills off a narrow control. There are 21 ticks, one every 9 degrees. Every fifth tick gets bl1 8 instead of 9, which makes it the major tick. `dVl` and `dVh` get thick alarm marks, and the needle comes from `Convert.ToDecimal(cValue)`. A centre dot and the "0" and "100" labels go at the arc's ends. `bHighlight` switches between black/magenta/red and the gray set.

For edge cases: a `cValue` that is not numeric will throw in the conversion. Values or limits outside 0 to 100 will point below the baseline, and I'm not clamping them here. Tests should check the needle angle at 0, 50 and 100. They should also check that the radius follows the width when the control is narrow and the height when it is wide, and that the colours switch with `bHighlight`.